The settings-saving code builds one row each for the Diagram, USB and Programm tables. Those rows live in local variables with bare numbered names like row3, row4 and row5. The names say nothing about which table a row belongs to. They also hint at a row1 or row2 that the reader has to go and look for. That makes the routine harder to read and makes it easier to write a value into the wrong row when a setting is added. The names should say which table each row is for. The saved data must not change.

Right now the routine creates a row from ds.Tables["Diagram"] and stores it in row3. It fills ViewTime, LogTime, MaxPoints, SmoothValue, SmoothEnabled and ImageDisabled from the diagr_ fields, then adds the row. It does the same for USB in row4, with UpdateTime, DeviceNumber and EepromType. It does the same for Programm in row5, with flow_sens_pulse and flow_sens_en. The numbers tie nothing to the table, so a reader has to look back at the NewRow call to see which row is which. I am renaming the three locals to diagr_row, usb_row and prog_row. That matches the diagr_ prefix the fields already use and the table each row comes from.

I am keeping it a pure rename. I could fold the three blocks into a helper, which the later addRowCol calls seem to suggest, but the three tables have different column sets. A helper would add more structure than it removes and would put the output at risk. The table names, column names and the values written stay exactly as they are. So do the order of Rows.Add and its place before the addRowCol calls. Note that the ImageDisabled column is filled from diagr_image_en. That mismatch is out of scope here and I am leaving it alone.

I need to check that none of the new names clashes with another local or field in the same method. That is probably fine, but it is worth compiling to be sure. A check should save settings before and after the rename and confirm that the written data is byte-for-byte the same. In particular, the Diagram, USB and Programm tables should each still hold a single row with the same values.